The watcher root relauncher's comments are full of internal planning labels such as "Phase 165", "Phase 53/165", "Phase 165/66/76" and a note about a "Phase 25 anti-pattern". These refer to a roadmap that readers of the code have no access to. They clutter the explanations and will go stale. The labels should be stripped so the comments describe only what the code does and why. The technical meaning must stay intact: the drain timeout, the clock rule, mismatch tracking and the ordering of Stop, Remove and Add. Runtime behaviour must not change.

WatcherRootRelauncher re-checks the advanced watchers against the driver-reported root once per cycle. When a root has changed, it performs a guarded Stop, Remove and Add relaunch. Its comments explain things worth keeping: the injected TimeProvider is used instead of DateTime.Now or UtcNow, _drainTimeout bounds how long work can stay rooted on the old path, and _mismatchSince records when each watcher was first seen on a differing root and is cleared on relaunch or on match. The comment above RelaunchAsync explains why Remove happens only after the awaited Stop. Every one of these comments opens with a phase tag or cites a phase by number. To a reader without the planning history, those tags are just noise.

I am rewriting each affected comment in place. I drop the tag and capitalise the first remaining word so the sentence still reads cleanly. "Phase 165: per-cycle re-check…" becomes "Per-cycle re-check…". In the RelaunchAsync comment, "Remove only after the await (Phase 25 anti-pattern)" becomes "Remove only after the await." The instruction keeps its force without pointing to history nobody can look up. I considered replacing "anti-pattern" with a longer account of the hazard. The preceding sentence already says Stop cancels and awaits drain so no new file starts under the old root, so the ordering is explained and I leave it at that.

The main care here is to change wording only. Every identifier, cref and technical claim has to survive exactly: the NEVER DateTime.Now warning, "exclusive with the planner's hysteresis", "survives row reorder", and the clearing conditions. I am not touching code. The mismatchKey computation, ResolveDetailed, the Log.Info message text and the report construction all stay as they are, so behaviour is unchanged. Other files in the project probably carry similar phase tags. Those are a separate cleanup and this file can be done on its own.

No test needs to change, because nothing executable changes. The existing relauncher tests should still pass unchanged, since they drive the TimeProvider and check the drain-timeout and hysteresis outcomes. A build confirms that the XML doc comments are still well-formed and that the cref to WatcherRootRelaunchPlanner still resolves.